The battle UI exposes the reticle component under the misspelled name RectileScale. Every caller that toggles the reticle, applies weapon modules or sets the laser has to use that typo. The public name should be spelled ReticleScale, so the code reads correctly and is easier to find when searching.

The battle UI class holds a serialized ReticleScale field, _rectileScale, and exposes it through a getter named RectileScale. Callers reach it as Boot.UIRoot.Battle.RectileScale. In this file, the module handler calls UpdateByModules and SetLaser on it when the character is mine and the current weapon slot type matches. The state classes use it too: they toggle the game object and update it on weapon switch. The type name is already spelled correctly, so only the property is off. I'll rename the property to ReticleScale.

I'll leave the private _rectileScale field alone. It is marked SerializeField, and renaming it could probably drop the reference already assigned in scenes or prefabs unless FormerlySerializedAs is added. That would be a riskier change for no visible gain. A property can share its type's name in C#, so ReticleScale as both type and member compiles. All call sites need the same rename, including the sniper and vehicle states. The compiler will catch any that are missed. No behaviour should change: the same conditions still drive SetLaser and UpdateByModules.